Once the player reaches the last level progress requirement, the ratio of progress toward the next requirement comes out as a float division by zero (infinity or NaN) instead of a usable value. It should read as complete (1) there, so anything showing it stays sensible.

ProgressionToNextProgressRequirementsRatio divides the levels past the current requirement's FromLevel by LevelDifferenceInProgressRequirement. That difference subtracts CurrentLevelProgressRequirement.FromLevel from NextLevelProgressRequirement.Value.FromLevel. At the last requirement there is no next one, and that lookup probably yields the current requirement again, so the difference is zero. The division is done in float, so it returns infinity or NaN rather than throwing. I guard on the zero difference and return 1f, meaning "fully progressed". I document that on the property. I leave LevelDifferenceInProgressRequirement itself alone, since it is a plain difference and other callers may rely on it.

The test with requirements at levels 1, 2 and 4 should pin both sides. At level 3 the ratio is (3−2)/2 = 0.5. After GoToNextLevel to level 4, the last requirement, it must be exactly 1.